The service's dependency registrations live inline in the startup routine, tangled up with logging setup, host building and the run loop. Tests therefore cannot build the real object graph without starting the whole service. A missing registration, a wrong lifetime or a broken factory lambda only shows up when the Windows service starts. The registrations should be reachable from tests so they can build exactly the graph the service uses and catch wiring mistakes early. Service behaviour and the set of registered services must stay exactly as they are.

Right now the entry point creates a HostApplicationBuilder and clears its logging providers. It then calls AddSingleton and AddHostedService directly, one after another, before building and running the host. The registrations span the whole stack. There are the settings store and a SettingsService seeded with the already-loaded `initial` result. There are the Windows DNS, proxy and firewall managers, and four IDnsUpstreamClient implementations, one of them built by a factory that reads the DnsCrypt internal port through a delegate. The list continues with routing, filtering, cache and failover, the engines, ServiceStateManager doubling as IServiceIpcHandler, the named pipe server and DnsBackgroundWorker as the hosted service. None of this can be reached from outside.

The trouble is that all of it lives inside a method that also owns the try/finally around LoggingSetup.Shutdown and the host lifetime. A test that wants to check "every interface resolves" or "the IPC handler is the same instance as the state manager" would have to duplicate the list. A copied list drifts from the real one, and then the test checks nothing useful.

So I'll move the registration block, unchanged, into a public static ConfigureServices method. It takes the builder, the IAppPaths, the SettingsLoadResult and the ILoggerFactory, which are exactly the values the block closes over today. The entry point calls it in the spot where the block used to be, after ClearProviders and before Build. Registration order is preserved, and that matters for the enumerable of upstream clients and for "last registration wins" when a single IDnsUpstreamClient is resolved. An extension method on IServiceCollection is the other option the code suggests. But the settings factory captures `initial`, and the logger factory and paths are instances already built before the host. A plain static taking those same inputs keeps the lambda captures identical and needs no new types. Taking the HostApplicationBuilder instead of IServiceCollection mirrors what the caller already holds, and tests can create their own builder cheaply.

The edge cases all come down to keeping semantics identical. The SettingsService lambda has to capture the parameter `initial`, not something reloaded. The DnsCrypt port delegate must still read settings.Current on every call, so a settings change still takes effect. The IServiceIpcHandler registration has to keep forwarding to the ServiceStateManager singleton rather than creating a second instance. ClearProviders stays outside the new method. A test that calls ConfigureServices on a fresh builder will keep that builder's default logging providers unless it clears them itself. That is probably fine, but worth knowing.

Beyond the extraction, the test project needs a reference to the service assembly, if it doesn't already have one, so it can call the method. I should look at whether the containing class is public or internal. If it is internal, I'll need InternalsVisibleTo or to make the class accessible. The XML doc comment should say the tests use this method, so no one later inlines it back or adds service-only registrations elsewhere.

A test should build the container from ConfigureServices with a temp-directory AppPaths, a default SettingsLoadResult and a null logger factory, and without starting the host. It should then resolve each registered service type. It should assert that IServiceIpcHandler and ServiceStateManager are the same reference and that IEnumerable<IDnsUpstreamClient> yields four clients. Enabling ValidateOnBuild and ValidateScopes would also catch missing dependencies at build time. Anything that touches the real registry, firewall or network adapters at construction time would be a problem here. I still need to check which constructors do side effects before resolving everything eagerly.